The build-server adapters have drifted out of line with the shared model types and HTTP client factory. The TFS adapter still builds ServerMetadata with old parameter names. It also calls the cached HTTP client factory with an old argument name and no explicit settings type. And it hard-codes the Azure DevOps profile URL. The result is that the project no longer compiles cleanly against the current shared types. The TFS adapter should again build against the common model and factory signatures, with service endpoints taken from central host configuration, as the Travis and AppVeyor adapters now do.

Today TfsAdapterBase builds its ServerMetadata using the named arguments InstanceId, DisplayAddress, CollectionAddress, CurrentUser, Spaces, SupportsPersonalBuilds and ServerVersion. The shared record now expects id, name, webUrl, currentUser, spaces, canDetectUsers and serverVersion. The other adapters are moving to those same names: Travis passes canDetectUsers and serverVersion, and AppVeyor adds a trailing null argument. So I rename the arguments here and keep the values as they are. SupportsPersonalBuilds: true becomes canDetectUsers: true. I'm not fully sure the two mean the same thing. I pass true either way, because that's the value the adapter used before.

ConfigureHttpClient calls CreateCachedHttpClient with httpMessageHandlerConfigureAction. Travis calls it with configurator and an explicit type argument, so I match that and pass TfsConnectionSettings explicitly. Probably the generic parameter can't be inferred from the lambda alone. The lambda body stays unchanged, including the null check on settings.

The user-info lookup passes a literal profile URL to TfsGet. I replace it with HostSettings.VstsProfileUrl. That follows how Travis now uses HostSettings.TravisOrgApiUrl and TravisComApiUrl, and it keeps endpoints in one configurable place instead of scattered literals. HostSettings probably lives in Web.Common, which is already imported. I need to check that it really defines VstsProfileUrl with the same value as the old literal. The using for Web.Services.App looks unused now, so it can go, but I'll confirm nothing else in the file needs it. For tests, I want one that pins the metadata mapping: InstanceId ends up in Id, the display address in Name, the collection URL in WebUrl, and canDetectUsers is true. I also want one confirming the user-info request targets the configured profile URL.